The display editor treats every project the same, whatever its functional level. Pages built from templates need to follow the project's level: the XY graph templates and the alarm button's "show alarms" action should only be available when the level supports display step 3. Otherwise users can build pages their controller cannot run. This file must refer to the project's functional level without any naming clash.

This file already imports the Common.CommonCore.ManagementLevel namespace, which is probably where the SupportsDisplayStep3 extension lives. It also needs the ManagementLevel type from Entities, because the presenter side now keeps a functional level and checks it for display step 3. A namespace and a type share that name here, so writing a bare ManagementLevel is ambiguous or resolves to the wrong thing. Fully qualifying it at every use would be noisy. Dropping the namespace import would lose the extension method. A using alias that binds ManagementLevel to JaldeMex.Automation.SoMachineBasic.Entities.ManagementLevel keeps both working and keeps the code short. The ModuleDisplayWorkspace.Events import also goes. Pages now carry an Events collection filled with DisplayPageEvent, so that import is probably unused or clashes with the Events member. I still need to check that nothing else in this file uses a type from it.

Elsewhere, EmptyTemplate gains AddOrUpdateAlarmAction, and DisplayTemplateSelectorViewModel leaves out TEMPLATE_RICHXY_INIT and TEMPLATE_RICHXY_FINISH below step 3. Tests should cover a level with step 3, where both XY templates are offered and the alarm action is set, and a level without it, where both are left out and the alarm button gets no action. They should also cover a null current project, where the XY templates are hidden.